The detail-print report class and its print/preview form do not follow the naming and style rules the rest of the project uses. They use bare names such as LineH, ColWidths, Caption, Field and Place, LINQ chains, and a generic helper. That makes them hard to read and review alongside the other screens. Please bring both up to the house style without changing the printed layout, the formats or the progress display. Also, the print form should not attach its progress bar to a main screen that is already disposed.

The report class builds its sections in code. A page header holds the program ID, the title, the run date and the page count, followed by a four-line caption grid. The Detail section holds four lines of bound fields, then a gray separator line. Column positions come from ColWidths. A column's left edge is ColWidths.Take(col).Sum(), and the full width is ColWidths.Sum(). Captions come from CaptionNames, which uses Select and is called through Enumerable.Range. Controls are created through a generic Place(Of T As {TextControl, New}). None of this matches the conventions elsewhere. Members there carry an "m" plus type prefix, locals carry a type prefix, procedures are named fnc..._Get/_Make or sub..._Set/_Place, and parameters are passed ByVal with a short Japanese comment above each routine.

I want a pure restyle, so every layout number and every condition has to come through unchanged. These include the 0.16 line height, the 0.5 caption top, the ten column widths and the field-name table. The rule that merges the first caption column across lines three and four (fourth-line name empty or equal to the third) stays as it is. So does the JAN_NM double-height field and the Select Case that picks formats by field name.

To drop LINQ, I'll write one shared helper that adds the widths of columns 0 through intCol-1 with a plain loop. Calling it with the array length gives the total width, so the page-header width and the separator's X2 share one code path with control placement. That path used to be ColWidths.Sum(). I'll add in Double and convert to Single at the end, which should give the same values the LINQ Sum produced. A small mismatch in the last digit would not matter visually anyway.

The generic Place(Of T) goes away. Its replacement is a Sub that takes an existing TextControl and sets its font, vertical alignment, location and size. Each caller creates its own Label or TextBox first. That avoids generic constraints, which the rest of the codebase probably never uses. CaptionNames becomes a loop that fills the nine-element array and trims each entry, keeping the If(s, "") guard so a Nothing header name still becomes an empty string. The caption grid becomes a jagged array filled for rows 1 to 4, and its index shifts by one so that row r lands at position r-1, as before.

The print form needs matching renames: SetProgress becomes a sub..._Set with ByVal prefixed parameters, and the locals for the screen area, the PDF exporter and the error text get prefixed names. The lookup of the main screen also changes. OfType(...).FirstOrDefault() could return an instance that is already disposed, and writing progress to its CntFP would then fail. I'll loop over Application.OpenForms and take the first frmH2540MT that is not disposed, leaving mMain as Nothing otherwise. The existing null check in the progress routine then just skips the update. Other callers of the renamed members still need a look, though these routines are all Private, so probably nothing outside these classes is affected.

For checking, the preview and PDF should match the old output. That means the same header width, caption cells and merged name cell, the same field positions, heights and formats (JAN as a plain number, dates as yyyy/MM/dd, rates with one decimal and %, DKIN with two decimals), and the separator running the full width. The progress bar should still advance per detail row. Opening the print form when the main screen has been closed should not raise an error.